When a resumable download fails partway through, because of a network drop, cancellation or a write error, the bytes already written to disk are not reliably recorded in the progress file. The next attempt can then restart from an older offset or from zero, wasting bandwidth, and it may not line up with the partial file. After any mid-stream failure, the recorded progress should match what was actually written, so that the retry appends from the right place.

Both the fresh-start path and the resume path build a progressInfo object and hand it to StreamToFileAsync along with the response stream, the file stream and progressPath. Inside, StreamToFileAsync probably updates progressInfo as it writes and persists it only from time to time. When it throws, whether from an IO failure, a broken stream or cancellationToken, the exception passes straight out of these methods. Any bytes written since the last persist are left out of the progress file, so the next attempt resumes from a stale offset. I'm not certain how often StreamToFileAsync checkpoints, so that still needs a look, but the gap exists either way.

I plan to wrap each call in a try/catch that calls PersistProgress(progressPath, progressInfo) and then rethrows with a bare throw. Using the existing PersistProgress helper and doing this in both callers keeps StreamToFileAsync unchanged. It also covers every failure path, including cancellation. A finally block would also write progress on success, and the completion handling probably does something different there. One edge case: progressInfo must reflect bytes that are actually in the file. If StreamToFileAsync counts bytes before flushing, the count could overshoot, so I should check the order. A failure inside PersistProgress would replace the original exception. Tests should cancel or break the stream mid-download, for a fresh start and for a resume, and then assert that the persisted byte count matches the length of the partial file.